Importing data into a sheet needs to know which cells the store marks with each value kind (what a stored number stands for), for example kinds 3 and 2, so imports can respect existing formatting. The store currently offers no way to list those cells by kind.

The import helper's GetFormattedRanges now asks the sheet data access for a map from value kind to a CalcOperand of cells. It tries kinds 3 and 2 and combines them when both exist. The store type has members such as ams() and UsedRange, but nothing returns cells grouped by kind. The per-kind data appears to live behind RowHeights.ay(), which yields int-to-CalcOperand pairs. The name is unclear, but the pairs look like exactly what the caller needs.

I add GetRangesByKind returning IDictionary<int, CalcOperand>. It copies every pair into a fresh Dictionary rather than handing out the inner collection, so callers can't change the store's state. A store with no kinds gives an empty map, and the caller's TryGetValue then simply misses. Duplicate keys from the enumeration would overwrite, so the last one wins; that needs a check. Tests should cover a sheet with only kind 3, one with both kinds, and one with neither, confirming the returned operands match the cells the store holds.